Each custom spell effect is identified by a bare number such as 15402. The number is written out twice in every spell file, once where the effect is sent and once where it is recognised. This makes collisions and send/receive mismatches easy to miss. The codes should be defined once, with readable names, and used from there everywhere.

Right now the Eevee Quick Attack spell casts the literal 15402 to SpellEffectType when it calls RpcPlayEffect. Its UserCode_RpcPlayEffect handler compares (int)effectType against the same literal. The other spells follow the same pattern: 9303, 7903, 15201, 12601, 17308, 17204, 11702, 9302. Nothing ties a sender to its handler, and nothing shows which codes are already taken. A typo on one side would silently drop the effect, and so would two spells picking the same number.

I'm putting named constants on Fx, which already holds the effect routines, for example Fx.EeveeQuickCode next to the code that plays them. Both the send and the compare in each spell will use that one name. The values must stay exactly the same, because clients and the server have to agree on them. The payload packing in the Quaternion does not change. The remaining spell files still need the same treatment. A test should check that every constant keeps its old value and that no two constants share a value.